When a dilution definition's ratio text is missing or malformed, changing its volume makes validation throw instead of reporting a validation result. The ratio is parsed without being checked first, so an empty, null or non-numeric ratio crashes the volume check. The volume check should quietly give no minimum-volume result in that case and leave the ratio problem to the ratio's own validation.

Today the volume branch converts the new value and passes dilutionDefinition.HumanReadableDilutionRatio straight to the string overload of ValidateSampleAndDiluentVolumeMinimum. That overload splits on ':' and runs Convert.ToInt32 on both parts. A null ratio throws on Split, a ratio with no colon throws on indexing ratios[1], and non-numeric parts throw in Convert. The comment above the call already admits this. I guard the string overload itself, because any other caller gets the same protection. It requires the text to be digits, a colon, then digits, and otherwise returns 0. The volume branch appears to treat 0 as "no notification", since it only acts on 1, but that is worth confirming. The int overload stays untouched.

The regex allows digit runs too long for an int, so I use int.TryParse instead of Convert and return 0 on overflow as well. Extra colons, and any whitespace other than a single trailing newline, fail the pattern. I also update the comment at the call site. Tests should cover a null ratio, an empty ratio, "abc", "1:", "1:2:3" and an overflowing number. Each should give no volume notification and no exception. A valid ratio such as "1:9" should still reach the existing minimum check.